Applying pagefile settings does not stick in the window. After "Use these settings", a drive's row goes back to what was read at start, so a second apply saves stale sizes instead of the ones just entered. Choosing "No pagefile" for a drive whose saved maximum exceeds its free space is lost as soon as the drive is selected again. Applying with "all drives automatic" still leaves an entry with sizes 0 0 rather than no entries, so a restart does not come back as all automatic. Applied settings should stay as applied.

Today `_useTheseSettingsButton_Click` builds a list from every tree node, saves it through `Win32_Pagefile.SetPropertyValues`, and calls `Fill`. `Fill` creates a fresh `PagefileInfo` per drive and swaps in the matching entry from `_list`, which holds only what was read at start. So a drive that had no entry at start comes back as a fresh row after apply, and a drive that had one shows its old entry. The row never reflects the apply, and a second apply saves whatever the row now holds. The fix is to make the applied list the new `_list` before `Fill` runs; the comment in `Fill` about entries read at start should also mention entries just applied.

With all drives automatic, every node was still added, so the drive read at start kept an entry with sizes 0 0. I want that case to add no nodes at all, so that `SetPropertyValues` gets an empty list and, as I understand it, saves that as no entries. A new start should then read it as all drives automatic, with the checkbox checked and the tree disabled. I still need to confirm that the empty list really clears the entries.

The selection bug is subtler. When a drive is selected, the sizes are read first, then each up-down's `Maximum` is set to the larger of the free space and the saved size. But a `Maximum` below the current `Value` lowers that `Value`, and the `ValueChanged` handler writes the lowered sizes, and probably a page file flag, into the selected drive. I could guard the handlers with a flag, but putting back the saved `HasPageFile`, `InitialSize` and `MaximumSize` right after setting the maxima is simpler. That way the manual selection case is worked out from the drive's real values. The tests should cover three things: two applies in a row keep 100 and 200, a "No pagefile" choice survives reselecting a drive saved with a maximum of uint.MaxValue, and an all-automatic apply leaves no entries and restarts as automatic.